The clock's main window code has misspelled and misleading names. A restart helper and a background-opacity field have typos, the per-second timer handler is named as if it handled a click, and some locals are named for the wrong kind of thing: a time span named like a number, a sorted list called an array, a window handle with an unclear name. Worse, the restart-interval menu handler logs itself under a different function's name, which misleads anyone reading the console output. The names, the comments that mention them and that log line should all read correctly, and behaviour should not change.

The code works, but its names get in the way. The field m_bRestoreBackgrounOpacity is missing a "d". The method that starts a fresh instance is called LaunchNewProcress. The handler attached to SystemTimer.Tick is named OnTimerClick, although no click is involved: it runs every second, keeps the window on top and checks whether a daily or interval restart is due. Anyone searching for "Background", "Process" or "Tick" misses these, and the comments repeat the wrong spellings. The comment above the timer interval names OnTimerClick, and the one in SetRestartIntervalMenuExclusive names both OnTimerClick and LaunchNewProcress.

One problem can actually mislead at runtime. SetRestartIntervalMenuExclusive writes a ConsoleLog line that starts with "SetClockOutlineOpacityMenuExclusive". It was probably copied from the outline-opacity handler and never updated. When I trace a restart-interval change in the console, the log points at the wrong function. The label should carry the function's own name. It is not the only text a user could see change, because the opacity log lines change too.

The rest are local names that describe the wrong type. ndelay holds the 300 ms TimeSpan that is subtracted when x_Storyboard.BeginTime is set, so tsDelay fits it. sortedArray is a SortedList built with the DescendingComparer, and it feeds the HSI colour menus, so sortedEntries describes it better. strShowToolTmp holds the loaded tooltip setting and reads better as strShowTooltip. In the window-raising helper in the other file, iph holds the result of Win32.FindWindow and becomes ipHWnd, which says it is a window handle. None of these renames touches logic. The ContainsKey probing that bumps the key up to 99 times, the BeginTime arithmetic and the FindWindow/SetForegroundWindow check all stay as they are.

I am renaming outright and not keeping the old names as forwarding wrappers or obsolete aliases. The methods and the field are private to the window class, so nothing outside the class should depend on them. A shim would only keep the typos alive. The string literals need care, because a rename tool will not change them. OnMouseLeavePanel and OnWindowMouseDown both log the literal text "m_bRestoreBackgrounOpacity:". If that text stays, a search for the corrected field name will not find those lines, so I am fixing the literals along with the identifier. The function-header comment blocks for LaunchNewProcress and OnTimerClick also repeat the names and need the same fix.

Before I finish, I need to check the rest of the project for references the compiler won't catch. I should confirm that no XAML file wires OnTimerClick or any other renamed handler by name. The handler is attached and detached in code next to Activated, Deactivated and Closing, but it is worth a search. The Tick subscribe and unsubscribe must both use the new name so the handler still detaches cleanly. I should also search the whole solution for the old spellings, including in comments and strings, in case another file mentions them. LaunchNewProcress is called from the tray-balloon path, the power-resume path and twice in the timer handler, and every call must change.

There is little to test beyond the build, because behaviour does not change. A clean compile proves that every reference to the renamed members was updated. The one observable check is the log: changing a restart-interval menu item should now log "SetRestartIntervalMenuExclusive (" followed by the menu name. Hovering over the panel in transparent mode and leaving it should log the corrected field name. The hover opacity should still rise to 0.5 and return to the saved value. The daily and interval restarts should still fire from the timer handler under its new name.